The Theme enum has two names for the same light theme: LightMode is an alias of DefaultMode. Other code compares the theme against a bare 0. Theme checks should use one clear name for the default look so the enum stays unambiguous and easy to maintain.

This button-coloring class decides between normalButtonColor and darkNormalButtonColor, and whether to toggle to activeButtonColor. It does this by comparing _currentTheme against ThemeSwitchButton.Theme.LightMode. LightMode is only an alias set equal to DefaultMode, so the enum has two names for value 0. Elsewhere the menu-selecting code compares _currentTheme to a bare 0, and SetButtonStateOnGameLoaded casts to int. I am dropping the alias and keeping DefaultMode as the single name.

Once LightMode is gone, every reference to it stops compiling. That means the three comparisons in this file must switch to DefaultMode. They are the reset loop, the toggle branch, and the loop over otherButtons. The behaviour stays identical because both names already mean 0. I am also replacing the `== 0` checks in the selecting menu and the int cast with the enum member. While I am there, I will fix the euelarAngles typo. I still need to search the project for other LightMode uses. A test should confirm that the default theme still produces normalButtonColor and that dark mode produces darkNormalButtonColor.